The game no longer compiles against the current Fabric audio middleware. The enum we have been passing to `AudioManager.PostEvent` and assigning to `m_FabricEvent.EventAction` is now called `Fabric.ActionType`; the old `Fabric.EventAction` no longer exists. The vehicle audio code breaks on play, stop, volume, pitch and time changes, and so do other components that post Fabric events. Every caller should use the enum under its current name, with no change in behaviour: the same sounds start, stop and adjust as before.

`VehicleAudio` drives Fabric in two ways. Play and Stop call `AudioManager.PostEvent` with an action value. The volume, pitch and time setters fill a reusable `m_FabricEvent`: they set its `EventAction`, `_eventName` and `parentGameObject`, and set `requireParentGameObjectMatch` so only this vehicle's instance is affected. Each path names a member of `Fabric.EventAction`. The upgraded library calls that enum `Fabric.ActionType`, with the same members: PlaySound, StopSound, SetVolume, SetPitch and SetTime. So the fix is a type rename at each reference, not a logic change.

I could add a local alias or wrap the enum in a helper so a future rename touches one place. That adds indirection for a one-off upgrade, though, and the field on the event object keeps the name `EventAction` either way. Qualifying each use with `Fabric.ActionType` is the most direct fix. The member names stay the same, so the arguments to `PostEvent` and the field assignments keep their meaning. The guard clauses and the per-GameObject matching stay as they are.

The same rename is needed wherever the old enum appears. That includes AmbientAudioComponent, LoopingAudio, UITutorialMentor, MiningProbe, SiphonForObjectTrigger, AnimationEventHandler, ProxyHUDComponent and probably more; a project-wide search for `Fabric.EventAction` should come back empty. Calls to `PostEvent` with only a name and GameObject need no change. There is little here to unit test. The real check is that the project builds. After that, a quick in-editor pass should confirm that vehicle engine loops still start, stop and react to volume, pitch and time on their own GameObject without affecting other vehicles.